In menu's RemoveSpecialCharacters, each character goes through a separate variable declared outside the loop before it is tested. This extra copy adds noise to a simple filter. Tidy the method so that its behaviour stays exactly the same: the same characters are kept, in the same order.

RemoveSpecialCharacters allocates a char buffer the length of the input string and walks the string with foreach. On each pass it assigns the loop variable ch to a local c, declared before the loop. It tests c against the allowed set: digits, upper and lower ASCII letters, and the characters . ! $ * ( ) _. When a character passes, it writes ch into buffer at idx and increments idx. Because c is only ever a copy of ch, it adds nothing. It just makes the reader confirm that both names hold the same value.

I'll drop c and test ch directly, keeping every comparison exactly as it is. That way the set of accepted characters can't drift. Empty strings, strings with nothing allowed, and non-ASCII letters all behave as before. A test should check that a mixed input keeps exactly the allowed characters in their original order and drops everything else.